The server-day test in the data-access suite has assertions that repeat coverage the test already has and tie it to SQL Server date functions. Trim it to checks that each pin down distinct behaviour, so the suite stays lean and easy to maintain.

The test parses today's server day and checks that the parameterless GetNextSvrDay and GetPrevSvrDay move it one month forward and back. It then calls the query-taking overloads of GetSvrDayTime, GetNextSvrDay and GetPrevSvrDay with hand-written SQL, the last two built from Convert and dateadd. Those calls mostly check that the helpers hand back whatever string the query returns, and they depend on T-SQL specifics. The query-taking GetSvrDayTime path is still exercised by the empty-result case, which expects "0000-00-00 00:00:00". So these three assertions add little. I am trimming them the same way as the rest of the test files in this pass.

I keep the month-shift checks and the empty-result fallback, because those pin the real behaviour. Each overload probably runs through a shared path, but I should confirm that GetNextSvrDay and GetPrevSvrDay with a query do nothing beyond formatting. If they do more, one targeted assertion should stay.